Calling deepEqual on two Variant dictionaries (string-keyed or int-keyed) does not work. Dictionary values are not held as .NET Dictionary objects, so the comparison breaks instead of reporting whether the contents match. Arrays or dictionaries that contain null entries can also throw when compared. Equality should be by content: same number of entries, and each key present in the other value with an equal item, in any key order. A null item should equal only another null. Callers need this to detect changes reliably.

Right now deepEqual casts m_val to Dictionary<string, Variant> or Dictionary<int, Variant> when both sides are isDct or isIntkeyDct. Dictionary-style Variants probably keep their values in a List<Variant>, with the keys in the parallel lists _strKey and _intKey; the IntKeys property already returns _intKey. Because of that, the `as` cast probably yields null, and reading dct0.Count then throws a NullReferenceException. The array branch has a smaller gap. It calls arr0[i].deepEqual(arr1[i]) directly, so a null element on the left throws.

I'll match the real layout. I cast m_val to List<Variant> and keep the count check. Then for each index i I look up v0's key in v1's key list with IndexOf and compare v0's item at i with v1's item at that found index. Comparing by position alone would be wrong, because two dictionaries with the same pairs can store their keys in different orders. If the key is missing from v1, IndexOf returns a negative index and the values are not equal. The lookup makes the comparison quadratic, but building a temporary map seems unnecessary for typical sizes. Equal counts plus every key of v0 found in v1 gives equality as long as keys are unique, which I assume the key lists guarantee.

For null items I add a small static helper, itemEqual. When a is null it returns true only if b is also null, and otherwise delegates to a.deepEqual(b). I use it in all three branches so the rules are the same everywhere. Tests should cover:
- equal dictionaries whose keys are inserted in different orders
- a key present in only one dictionary, with the counts equal
- nested dictionaries
- int-keyed dictionaries
- arrays containing nulls on either side